Creating cable tray types a second time, from a product list that holds an article whose type already exists plus a new one, is not covered and may duplicate or fail. The existing type should be reused, only the missing article added, with its width correct in Revit units.

The type tests already check that `CableTrayTypeValidator` returns an existing type instead of copying a new one, and that the type count stays at `types`. What they do not check is a second run of `CableTrayTypeCreation.CreateNewCableTrayTypes` over a collection that mixes an already created product with a new one. That is the normal case when the product data grows and the user syncs again. A duplicate type name, an exception, or a width written in millimetres instead of feet would break real projects. Whether the creation code handles this today still needs a look. Other fixes in this round replace category-name checks with `BuiltInCategory.OST_CableTray`, so I want this path pinned as well.

I extend the existing test rather than writing a new one, because the document already holds the first product's type. I add a ladder product "RL 60-400" with width 400 and run the creation for `CableTrayShape.Ladder` with both products. The test should pin down three things. The count rises by exactly one. Exactly one type is named "RL 60-400", which the `Single` call checks. Its "Width" parameter equals 400 / 304.8 to nine places, which shows the millimetre value is converted to internal feet.